When a payer's details are updated and the verification email cannot be sent, the other changes in the request are lost. A new phone number, for example, is never stored. The reply also names the payer's old address instead of the one that just failed. Separately, a payer with an email but no record of a verification mail ever being sent can still have a verification attempted. The update should keep the submitted details even when the mail fails, report the address that failed, and refuse verification when nothing is pending. Tests should cover both cases.

In the payer details update, `EntityManagerAsync` applies the new email and phone to the tracked entities and then tries to send the verification mail. If sending throws, the catch block returns a success response with the message "Failed to send email verification to " plus `taxPayer.Email`. It returns before `SaveChangesAsync` runs, so nothing the request changed is written. The phone update is dropped along with everything else. The message also uses the entity's email rather than the submitted `email`, which is probably the old address at that point, so the user is told the wrong address failed.

The fix in the manager is to save the context inside the catch before returning, and to build the message from `email`. I prefer saving there over moving the save ahead of the mail call. Moving it would change how the success path orders its writes, and this keeps the fix small. One consequence is that a failed send still stores the new email, and probably whatever marks a mail as sent, if that is set before the send. The second test exists so that verification does not rely on mail state it cannot trust.

The verification endpoint currently rejects a payer only when `Email` is blank. A payer whose `VerificationEmailSentDate` is null has no pending verification, yet the code would go on and check the link. I'm adding `payer.VerificationEmailSentDate == null` to that guard so such a payer gets the same BadRequest as a payer with no email. The test expects the message "No pending email verification for this payer".

For the tests, I need a way to make the mail send fail on purpose. An address with a double dot in the domain, such as one ending "@wt8..example", is probably rejected by the mail layer, so the send throws and the catch runs. That is worth confirming against the mail setup used in tests. That test seeds a payer with a phone, posts `update-payer-details` with the bad email and a new `phoneNumber`, and checks three things: status OK (because `Succeeded` stays true), the failure message naming the submitted email, and the stored `PhoneNo1` equal to the new number. Reading the phone back in a fresh scope makes sure the value comes from the database and not from a tracked instance.

The existing verification test and the new "no sent date" test both need a payer whose email was changed through the endpoint, with the link pulled from the mailed body. I'm moving that setup into a private helper, `MailedVerificationLinkAsync`. It seeds the payer with a phone, posts the update, and returns the utin captured by the `verify-payer-email\?utin=` regex from `MailBodyAsync`. The existing test then calls the helper instead of repeating the setup.

The no-sent-date test gets a genuine link, clears `VerificationEmailSentDate` directly through `ApplicationDbContext`, and saves with the context's `SaveChangeAsync`. It then posts the link. Because the link is real, the only thing that can cause the rejection is the missing sent date. The test asserts the BadRequest status and the message together as one tuple. I'll also check that seeding the same payer shape in several tests doesn't collide, which `ApiFactory.Unique` should prevent.